Query handlers report success under different status names: some use Ok200, some Ok, some Success. Callers and tests cannot rely on one success value. Every handler, including the Google sign-in setting query, should report success under one consistent status name.

The Google sign-in query handler returns ResultStatus.Ok200 in both of its branches. When the configuration lookup returns nothing, it returns a single false. Otherwise it returns whether the first entry's Value equals "1". Some sibling handlers do the same job but set ResultStatus.Ok or ResultStatus.Success instead. That is the real problem: no single success status exists for a caller to check. I could keep the old names as aliases, but then the mix would stay in place. So I am moving every handler onto one name, and the final step is to remove the others.

Only the status changes here. The false default for a missing setting and the exact "1" comparison stay as they are. The other handlers need the same edit. A few of them also use collection expressions, which I am rewriting as explicit arrays or lists, and they need the Pelbefen.Utilities or MediatR using added. A test should check that this handler returns the unified status with false when the setting is missing, and true only when the stored value is "1".